Sections marked as mutual-coupling (LineType 1) are stretches of the main line, but the fault-location routines skip them. Their impedance and length drop out of the line totals, the current and voltage sums and the remaining-impedance bookkeeping, so a line described with such a section gives a wrong distance. A fault whose estimate falls past the described end of the line should keep being measured in the last section rather than failing. A tap with no sign change should report -1 and should not disturb the main-line result used for later taps.

Right now every switch on Line[i].LineType has an empty case 1. That happens when the total impedance and LineLength are built, which then sets Dl, when zz2 and the sequence currents are carried along the line, in the sump1 prefix sums, and in the zlzOst subtraction. A coupling section is therefore treated as if it were not there: its length is missing from the total, its impedance is missing from the voltage drops, and any fault beyond it is placed too close. The cause is the same in each of the several methods. Case 1 should simply behave like case 0, because physically it is main line.

In C# one case cannot fall into the next, so I plan to use goto case 0 in each switch. I could also stack the labels as case 0: case 1:. But goto case 0 keeps the existing layout of the switches, where case 1 sits between 0 and 2, and it lets me put a short note at the propagation sites saying why. Copying the case 0 body would risk the copies drifting apart. The tap case (2) stays as it is everywhere. I need to cover every switch in the file: the totals, the propagation loops and the sump1 loops in each variant, plus the zlzOst loop. If I miss even one, the line totals stop agreeing with the propagation.

The section lookup that walks TempLength forward while L > TempLength has no upper bound. When the estimate L is longer than the described line, LNum runs past the last index. I plan to stop the loop at Line.Length - 1. The leftover Dlina then keeps growing inside the last section, so the estimate goes on using that section's parameters. This is better than clamping L to the line length, because a device reading past the end is still useful information.

The tap loop has two problems. The first sumOtv assignment accumulates with +=, yet a later line reassigns it to zl1 * Dl * k before it is used for the phase. The old comment even admits the running sum is overwritten. I plan to make both assignments plain assignments so they mean the same thing. The second problem is that the sign-change search writes its sample index into LSum. If no sign change turns up, the old LSum from the main line or from an earlier tap is reported as the tap result, and later taps see the changed LSum in their range test. I plan to use a local index that starts at -1, leave LSum alone, and add -1 to RezArray when a tap has no crossing.

There are edge cases to watch. With goto case 0, a type-1 row also takes part in whatever case 0 does to the ia/ub arrays at i + 1, so it needs to sit in the array at the same indices a type-0 row would. That is probably fine, since rows are indexed in the same way. With the loop bound, a single-section line never enters the loop. A tap shorter than Dl yields an empty FiOtvUch, and the search then finds nothing and gives -1.

Tests should pin down the following. A line split into a type-0 section and a type-1 section should give the same distances as the same line written as all type 0; I plan to extend the test line builder so it takes lengths and types in pairs. Get_dL_K1_v2 should still give about 20 km after the first section is shortened so the fault lies past the described end. A tap with no sign change should report -1, and the taps after it should be unaffected.